The Intel HEX update parser, and several other places in the codebase, carry casts to types the values already have. They add noise, draw redundant-cast warnings, and make readers wonder whether a conversion is really happening. The casts should go, with parsing behaviour left exactly as it is.

In the parser, `readAddress` is built as `(uint)highReadAddress << 16` in the record branch just before `case 0x02`. In both base-address continuity checks, `computedBaseAddress` is `(uint)(baseAddress >> 16)`. `baseAddress` is declared `uint`, and shifting a `uint` right stays `uint`, so that cast does nothing. For the high-address shift, dropping the cast leaves the result unchanged only if `highReadAddress` is already `uint`. A narrower type would promote to `int` and then fail to assign to `uint`, so I need to confirm its declared type before relying on this. I am not touching the explicit `(uint)` on `ReadAddress(hex, index)`, because that one is a real conversion.

The same cleanup applies to the other files with casts that repeat a type the value already has. Each one needs a check that it is truly redundant. A test over a hex image that crosses a 64K boundary should show the same computed addresses as before, and the mismatch between `computedBaseAddress` and `expectedBaseAddress` should still be detected.